The interpreter mishandles a struct constructor run on an existing location, as in `int? k = n;`, where the constructor is called on the variable's address instead of through newobj. The variable should end up holding the newly constructed value, so common code such as nullable initialisation runs correctly.

`Call` uses `ConstructorInfo.Invoke(arguments)` only when `create` is set, which is the newobj case. A plain `call` to a value type's `.ctor`, which the compiler emits with the target's address on the stack, falls through to the general branch. That branch probably treats it like an ordinary instance call on a reference. It is unclear that this initialises the slot, and it may fail outright. I want a separate case for a `ConstructorInfo` whose `DeclaringType.IsValueType` is true. It pops the reference left under the arguments, builds a fresh value with `Invoke(arguments)`, passes it through `Load` as the declaring type, and writes it back with `StoreThrough`. The result is void, so nothing is pushed.

I build a new value and store it rather than running the constructor on a boxed copy. For a struct constructor the effect is the same, and `StoreThrough` already handles every kind of slot the reference can point at. I still need to check that `arguments` is popped before this `Pop()`, so that the reference really is the next item on the stack. I'll also update the doc comment. The `Empty` test gains `int? k = n` and reads `k.Value`, which pins down that a constructor called on a local's address leaves the right value in the local.